Logging calls across the codebase name severity in several inconsistent ways: Logger.Log_Type.ERROR, LOG_LEVEL.DEBUG, Logger.LogLevel.DETAIL, and bare LogLevel.WARN. Every call site should use one level type so the code reads consistently and the level scheme can be maintained in one place.

In this file, the three catch blocks log the exception through Logger.WriteLog with Logger.Log_Type.ERROR. Elsewhere the same call is written with LOG_LEVEL.ERROR, Logger.LogLevel.ERROR or plain LogLevel.ERROR, and Logger.enable takes Logger.LogLevel.DETAIL. Those are several spellings for what is probably one concept, and that makes it hard to change the levels or to search for them. I am settling on LogType. Errors map to ERROR_LOG, DEBUG to DEBUG_LOG, INFO to INFO_LOG, WARN to WARNING_LOG, and DETAIL to ALL_LOG. Here only the error case applies, so each catch block switches to LogType.ERROR_LOG. The format string and the ex.ToString() argument stay as they are.

The Logger overloads for WriteLog and enable need to accept LogType, so that part of the logger still needs a look. Any leftover references to the old names in other files have to go at the same time, or the build breaks. One edge case: DETAIL becoming ALL_LOG in enable should keep the same verbosity. I also need to check that RegistryHelper.SetLogLevel maps registry values onto LogType correctly. A test should confirm that an error call is still written when the logger is enabled at ALL_LOG.